The boss-energy test only checks the "Buy 120 boss energy for 100 diamonds?" offer and then cancels it, so buying boss energy is never exercised. Extend it so that a role with 100 diamonds accepts the offer, receives the energy and pays the diamonds.

Right now the test reaches the offer dialog, checks its text and clicks msg_cancel. It then goes on to the "ss" boss, where it expects BossVigor to stay at 1. That means the purchase path, where diamonds are spent and energy is granted, has no test. I want to give the role exactly 100 diamonds, click msg_ok, and then wait for BossVigor to reach 121 and Diamond to reach 0. Giving exactly the price also checks that the server deducts the whole 100. After that the later ticket check has to expect 121 instead of 1, still with BossFight at 0.

The server applies the purchase asynchronously, so I need to poll until it lands. MoorJobTests and RewardJobTests each keep a private copy of the same Until(game, condition) loop. Instead of adding a third copy here, I'm moving that loop onto Game as Until(condition), with the same 50 rounds of 0.2-second runs. Then I'll switch the other two test classes over to it and delete their private helpers.